The Sunrise Mini measurement tests cover a kinetic cycle that contains only a shaking and an absorbance. A kinetic cycle that also contains an incubation is not exercised. In that case the plate has to move to the heating position and wait out the incubation time, and nothing checks that. The wanted outcome is a test script whose kinetic cycle also includes an incubation. The test should still confirm that the run completes with its end-of-cycle message, so that incubation inside a kinetic loop is covered end to end.

The test helper `Script` builds a plate with range A1:B3 and a `MeasurementKinetic` of two loops. Each loop holds a `Shaking` followed by an `Absorbance` that reads a measurement and a reference wavelength. The test then polls the collected messages every 50 ms, up to 100 times, until one contains "Plate_Measurement_End_Cycle". An incubation step is never placed in the loop. Elsewhere the reader's position enum is gaining HEATING and SHAKING values, so the incubation path now matters and deserves coverage.

I will add an `Incubation` between the shaking and the absorbance. It gets an ID of 15 that does not collide with the other action IDs, a `TimeSpan` of 6 s, a `MinTimeSpan` of 5 s, and a `RemainingWaitTime` child with ID 16, built the way the Sunrise Mini steps probably build it. Putting it inside the kinetic loop, not before it, means the heating move and the wait happen once per cycle. That is the case most likely to break ordering. The doc comment should say that the plate goes to the heating position.

Two loops of at least 6 s each add about 12 s to the run. The current polling budget of 100 × 50 ms is only 5 s, so it would expire before the end-of-cycle message arrives. I will raise the bound to 300 iterations, which gives 15 s. That is still a hard limit, so a hung run fails rather than blocking forever, but it is fairly tight, and I should check that it holds on a slower machine. The test should still show that the end-of-cycle message arrives as the last message of the run. It should also probably check that both absorbance readings still come after the incubation in each cycle.